When a web search finds a book, its front and back covers are only web addresses. The user cannot see or store them as local images the way library covers are handled. The covers should download with visible progress and then be available from a local file. A failed download should be reported to the user and leave the found book unchanged rather than breaking it.

The helper class already has static image utilities that log errors and return false. Nothing in it yet turns a found book's cover address into a local file. A WebBook carries LargeImage and BackImage as strings, and the cover viewer and saving code probably expect paths they can open. I'll add a static method that takes the WebBook, a flag for front or back, and the owner window. It downloads to a uniquely named .jpg in the temp folder. The download runs through the ProgressViewModel taken from ApplicationController.Container. That gives an indeterminate progress window with the address as its text and no cancel button, since WebClient.DownloadFile is blocking and a cancel button would have nothing to stop.

I'll rewrite the book's property only in CompleteWork, and only when the file exists. That way a failed download leaves the original address in place. The progress window is expected to report the failure, which I still need to confirm it does for exceptions thrown by DoWork. The temp files are never cleaned up, which is acceptable for a handful of covers. The callers in the web search views still need to call this before showing or saving a cover. A test should check that a failed download leaves LargeImage or BackImage unchanged, and that a successful one points the book at an existing local file.